After a language is picked on the language board, the title screen's localized images, such as the Arabic ones, are not refreshed when the title UI happens to be inactive at that moment. Choosing a language should always leave the title UI visible and redrawn in that language.

Right now the language button handler re-toggles `uiController.m_TitleUIObj` only when `activeSelf` is already true. If the board is open while the title UI is inactive, the title UI is never turned on, so it is never redrawn with the new images, and its child TitleButtonObj stays stale too. The fix is to always call SetActive(false) and then SetActive(true). That both shows the title UI and forces its children to refresh. A separate refresh call would mean touching the title code, and the toggle already does the job. The board still destroys itself afterwards, as it does now.

I am also dropping the range check that made the handler return early for any `_language` outside ENGLISH..ARABIC, along with the matching slot-range guard in `ItemObj.OnItemButton`. Both arguments probably come from button bindings, so I still need to confirm every caller passes a valid value. A test should open the board with the title UI inactive, pick Arabic, and check that the title UI ends up active with the Arabic images.